Several Town hazards do not behave as the game expects once their lock is shot. The breaker in front of a hazard stays hanging in the air instead of dropping. The laser and laser-beam machines stay put. The lock can be triggered again after the hazard is released. The balancer and wood bar move their parts away on release while the hazard's own body keeps hurting the auto where it stood. The wood bar has no swinging bar at all, and the laser has no moving toggle. Released parts should fall, hurt where they actually are, and return on reset.

Right now `Hazard<T>` builds each hazard with a body, a `LockRelease` five units above it that lists the hazard in `m_LockReleaseObjects`, and a `Breaker` with two "Piece" rigidbodies. After the per-kind setup, every rigidbody under the prefab is made kinematic. Nothing is registered as a piece that should drop when the lock goes. The lock is not told to switch off after it fires. So the breaker hangs in place after release. For `TownLaser` and `TownLaserBeam`, the `Beam` object is only assigned to the hazard's field. For `TownBalancer` and `TownWoodBar` nothing is set up, so their code has nothing to move.

The common fix belongs in the shared builder. I'll set `m_DisableAfterRelease` on the lock so it fires once. I'll also add a small helper that turns a part into something the lock drops: it gives the part a `Rigidbody2D`, appends that body to the lock's `m_Peices`, and adds a `Resetter` so the part comes back on reset. The breaker goes through this helper in `Hazard<T>`, and so do the laser's beam object and the laser-beam's machine. Putting the breaker's `Resetter` in the shared path means the sky chain's own `AddComponent<Resetter>()` on its breaker has to go, or that breaker would carry two. Since the final loop makes these new bodies kinematic too, I'm relying on `LockRelease` to wake up the bodies in `m_Peices` when it fires. That probably holds, but I should confirm it.

Some edge cases need checking. `Falls` adds a `Rigidbody2D`, and Unity refuses a second one, so `Beam` must not already add one; that still needs a look. `Append` on `m_Peices` fails if the array is null, so I'm counting on `Build.Fill(lockRelease)`, which runs before any `Falls` call, to leave it non-null. `Falls` finds the lock with `GetComponentInChildren<LockRelease>()`, which assumes each hazard has exactly one lock.

The balancer and wood bar need a different treatment. Their `Release` moves parts away rather than calling the base, so the hazard's own `BoxCollider2D` would keep hurting the auto at a spot that is now empty. A second helper destroys that collider. It then puts a `Damager` on each moving part, each carrying `m_Damage / parts.Length`, so the total damage stays roughly the same. For the balancer the parts are "First Box" and "Second Box", assigned to `m_FirstBox` and `m_SecondBox` at ±0.6 along x. The wood bar gets a "Bar" child with a rigidbody, a `Resetter` and a `HingeJoint2D` stored in `m_HingeJoint`. Only the bar hurts. `HurtOnParts` reads `m_Damage` during setup, which is before `Build.Fill(hazard)`, so I need to check that the value is already meaningful then. Otherwise each part would get a share of a default.

The bar has to swing under gravity on its hinge, so it can't stay kinematic with zero gravity. `Loose` currently forces `gravityScale` to 0. I'll give it an optional gravity scale that defaults to 0, so existing callers keep their behaviour, and pass 1 for "Bar". The laser also needs a "Laser Toggle" child that shuttles along its local direction. I'll give it a rigidbody and a local `DirectionMover` at speed 2. That body is made kinematic by the final loop, which should suit a mover.

A test should build each Town define and check the following. The breaker's, beam's and machine's bodies appear in the lock's `m_Peices`. Each of those parts has a `Resetter`, and the lock has `m_DisableAfterRelease` set. The balancer and wood bar have no `BoxCollider2D` on the root, and their parts carry `Damager`s whose damage adds up to the hazard's. The wood bar's "Bar" is non-kinematic with gravity scale 1. The sky chain's breaker has exactly one `Resetter`.